When exporting a project fails, for example because the chosen target path is a file and not a folder, the export command quietly does nothing. The user gets no message at all. The failure should be reported, including in batch runs, without the command throwing an unhandled exception.

The export command wraps its work in a bare catch that discards the exception. The comment says this avoids an unhandled operation-execution exception. So a failed write, such as exporting to a path that is a file, looks the same as success. I keep the rule of not rethrowing, but I catch the exception and pass its message to APEnvironment.MessageService.Error with the "Error_ExportProjectFailed" key. Rethrowing or wrapping it would break the reason the catch exists. The message service should probably show a dialog in the UI and write to the console in batch mode, but I still need to check that. I'm also tidying ChooseFolderInteractively while I'm here. The FolderBrowserDialog gets a using declaration so it is disposed, and the browse handler in the project control gets the same fix.

The test should run ExecuteBatch with "--path" pointing at an existing file and capture Console.Out. It should assert that the output starts with "Error: ". That confirms the failure reaches the batch user and that nothing is thrown.